Reading observers, stage ID and tags for a CRM item through crm.item.get always comes back empty. The real item is present in the Bitrix24 response but is never found. These lookups should return the item's actual observers, stageId and tags so callers see correct data.

The three crm.item.get readers in this service take the parsed response from ParseResponse and look for the item at the top level, under json["item"]. The observer reader checks json["item"]?["observers"], the stage reader json["item"]?["stageId"], and the tag reader json["item"]?["tags"]. Bitrix24 REST responses put the payload under a "result" key, so the item sits at result.item. I think ParseResponse returns the whole response object and not just the result, though that still needs a look. If so, json["item"] is always null. The null-conditional chains then quietly fall through to an empty list or string.Empty, and nothing raises an error.

The fix is to insert ["result"] before ["item"] in all three places. That keeps the existing null-tolerant behaviour, so a truly missing item or field still yields empty output. I could instead change ParseResponse to return result directly, but other callers probably rely on its current shape, so I'll keep the change local. Tests should feed a realistic {"result":{"item":{...}}} payload and assert that observers with positive ids are parsed, that stageId comes back, and that tags come back. They should also check that a response without result still gives empty values.